In the group carousel builder, the loop variable holding each group is called `_val`. The name says nothing about what it holds, so the avatar lookup, label text and tap command parameter are harder to follow than they should be. Give it a descriptive name so the loop reads clearly. Behaviour must stay exactly the same.

The loop enumerates `groups` with an index projection and copies `item.value` into `_val`. `_val` then feeds the label's Text through its Name, the avatar path through Styles.Avatar (falling back to "personGeneric.jpg" when null or empty), and the tap gesture's CommandParameter for "GroupSelectedCommand". The underscore prefix looks like a field convention, and "val" gives no hint of the type. I'll rename it to `group`, matching the domain term and the GroupSelectedCommand it is passed to. This is part of a wider cleanup of unclear local names in sibling controls and services, such as `boxView` becoming `device` and `mugs` becoming `macs`.

I keep the `Select((value, i) => …)` projection and the `item` name unchanged. Tidying them isn't needed for readability here, and leaving them keeps the edit minimal. I need to confirm that `group` doesn't clash with any other local in the method or with the LINQ `group` contextual keyword. It is a valid identifier outside query syntax, but the method probably deserves a quick scan for query expressions. A test would pin down that the command parameter is still the tapped group object and that the empty-avatar fallback is unchanged.